Several modules use placeholder local variable names like look2, want2, best2, tiny, uu/vv and a01, which say nothing about what they hold. In the free camera's mouse-look code, rename the per-frame look value so it reads clearly. Behaviour must not change.

In the FreeCamModule look handling, the mouse delta is scaled by 0.05, by the game-sensitivity multiplier (0.2 to 4 from Mathf.Lerp) and by Sensitivity.Value. The result is stored in a local called look2. Its y is negated when gameInvert is set. Then x is added to _yawT, and y is subtracted from _pitchT, which is clamped to ±89. The name look2 suggests a second look value that does not exist. What the value really is, is this frame's scaled look delta, so I'm naming it lookDelta. The same cleanup is going into the other modules, for example lightCount, shimmer, haul, bestTime, tangent/bitangent and alpha.

This is a pure rename inside a single scope, so there are no edge cases beyond catching every use. There are four: the declaration, the invert flip, the yaw add and the pitch clamp. The arithmetic, the ±89 clamp and the scroll-speed code stay untouched. A quick check that mouse-look yaw and pitch, with and without invert, behave as before is enough.